The ICS model still builds against the retired ZendeNia charting interop, and the Change element still draws with ZendeNia's arrowhead line style. It needs to compile and render against the WelleDor interop, using WelleDor's price-change draw style, so the old dependency can be dropped.

This file's internal IcsDrawStyle for the Change uses LineDrawStyleCategory.Instance together with the fully qualified BelreVo.Interop.ZendeNia.DrawStyle.XT_LN_ARROWHEAD. The file also imports ICS.General.DOM, which probably came in for the old interop plumbing. Once ZendeNia goes away this reference no longer resolves. WelleDor has no arrowhead line constant. Its FC_DRAW_PRICE_CHANGE style is the one meant for exactly this element, so I'm switching to that instead of approximating the look with FC_DRAW_LINE. I'll keep the LineDrawStyleCategory as it is.

I'm replacing the DOM import with BelreVo.Interop.WelleDor. Other model files are being moved to WelleDor too, some with aliases to avoid name clashes. I still need to confirm that nothing else in this file used a DOM type. A test should check that the Change's draw style resolves to FC_DRAW_PRICE_CHANGE in the line category and that the chart renders the Change.